The text tag component's clipping box reflects labels drawn in earlier redraws rather than this solution's input, so new labels can be clipped. Separately, the World Coordinate menu picks its undo label using a different default from the rest of the setting's uses, mislabelling undo when nothing is stored yet.

Today `Bounds` only gains anything inside the draw loop, where each label's `GetBoundingBox(false)` is unioned in. Anything asking for the clipping box before or between draws sees whatever earlier redraws left behind, not the points just collected. My fix is to union each `d_pt` into `Bounds` as it is added alongside `Points`, so the box covers this solution's label anchors from the start. Drawing still widens it to include the text around each point. I still need to check that `Bounds` is actually cleared at the start of each solution; if it isn't, stale labels would linger. A test should solve with a few points and check, before any draw, that the clipping box contains every point.

`Menu_WorldCoordinate` reads "World Coordinate" with a default of false to choose its undo label. When no value is stored yet, that picks the wrong label if the setting is treated as true elsewhere. I want the same default of true here. Other components are getting the same default correction, so this keeps them consistent. A test should check the undo label recorded when the value is unset.